Barcode positions come back with the vertical coordinates swapped. The top edge lands in LeftBottomY and the bottom edge in RightTopY, which is the reverse of how paragraph word positions are stored. Callers that compare or draw both kinds of result get inconsistent boxes, so barcode coordinates should follow the same convention as words.

In the barcode loop, each recognised barcode is turned into a WordXY from pCharParams. Left and right are mapped as expected, but topYsec goes into LeftBottomY and bottomYsec into RightTopY. The existing comment admits this is the reverse of what IterateParagraph stores. So any consumer treating WordXY uniformly gets vertically flipped rectangles for barcodes only. The fix is to swap the two assignments and rewrite the comment to describe the shared convention. I won't normalise at the consumer side, because that would spread a special case across every caller.

The class also becomes partial, though the front end that now builds OCR without the scanner object and passes input type, output type and destination in from settings-file helpers uses OCRUtils.OCR, not this ScreenShotOCRUtils class. Those members are called on OCRUtils.OCR, not on this class. A test should put a barcode at known top and bottom edges and assert LeftBottomY equals the bottom and RightTopY equals the top, matching a paragraph word in the same region.